Saving an edit on the related-link modify page always pops up the "数据修改成功" success alert, even when the database update fails or throws. Users are told their change was saved when it wasn't. The page should show a success alert only when the update succeeds, and a failure alert otherwise, before returning to QH_RelateLinkManage.aspx.

Right now the handler calls Response.Write with the "数据修改成功" alert before it even builds the field list or calls Bll1.UpdateTable. Whatever happens next, that success message is already in the response. The real outcome is reported through ClientScript.RegisterStartupScript. The method always ends with Server.Transfer to QH_RelateLinkManage.aspx, so this page never renders and those startup scripts probably never reach the browser. The result is that the user only ever sees the early, unconditional success alert. When an exception is thrown, the catch block only logs through SystemError.CreateErrorLog and tells the user nothing.

I'll remove the early alert and report the outcome with Response.Write in both branches, since that is the output that evidently does reach the browser before the transfer. A startup script would need the page to render, so it does not work here. I'll also write the failure alert inside the catch, so an exception no longer looks like a silent success. The Server.Transfer call stays as it is. A test should check three cases: an update returning 1 produces exactly one "修改成功！" alert, a return other than 1 produces "修改失败！", and a thrown exception produces "修改失败！" and writes the error log.